In the peak arena configuration screen, replacing a card or rune in a group makes that group's list grow by one entry. The new item should take the old item's slot, so the list keeps its length and order when a swap happens.

When a new user id comes in and the old one was found at `pos`, the code calls `Insert(pos, newUserId)` on `peakCards[group]`. The comment admits the effect: the entry at that slot moves one place right instead of being replaced, so [a,b] with b swapped for c becomes [a,c,null]. The rune path does the same thing with `peakRunes[group].Insert`. The cause is using an insert where an overwrite is meant. Each swap leaves a stray null and makes the list one longer, and repeated swaps keep growing it.

The fix is to assign by index, `peakCards[group][pos] = newUserId`, and the same for `peakRunes`. I'm not removing at `pos` and then inserting, because that is two steps that say the same thing less clearly. The `pos == -1` else branch stays as it is. I'll rewrite the comment so [a,b] gives [a,c]. A test should swap a card and a rune and check that each list keeps its length, has the new id at the old index, and has no null left over.